When an Express route call ends with a trailing comma or otherwise yields a blank final argument, the route middleware extraction treats that blank slot as the handler. The real handler is then reported as middleware. Only the actual handler should be excluded, so middleware listings stay correct for code written with trailing commas.

RouteMiddleware takes the argument list from RouteArgs and walks every entry except the last, on the assumption that the final entry is the route handler. Each entry is trimmed and matched against LeadIdent to get a middleware name. If the source has a trailing comma after the handler, RouteArgs probably produces an empty or whitespace-only final entry. The loop then excludes that blank entry and walks the handler, which LeadIdent matches, so the handler shows up as middleware.

I'll find the index of the last argument that is non-blank after trimming and stop the loop there, rather than stripping blanks out of the list up front. This keeps the indexing over the original list. If every argument is blank, FindLastIndex returns -1 and the loop does not run, which matches the old behaviour for an empty list. Blank entries earlier in the list already fail the LeadIdent match, so they still yield nothing. Tests should cover a route ending with a trailing comma, where only the leading middleware is returned. They should also check that an ordinary route without a trailing comma gives the same result as before.